When a second Mercado Pago QR order is created using the same external reference as an earlier order, the confirmation polling may see the earlier order's payment and report the new order as paid. That means an unpaid charge can be marked as collected. Each new order needs to be tracked independently, so that only a payment made against that specific order counts as its confirmation.

Right now, starting a charge resets `CobrarResult` and starts `lecturaConfirmacionesDePago_BW`. The order posted to Mercado Pago carries the `external_reference` property as-is. The background polling then queries `merchant_orders?external_reference=...` with that same value. If the caller reuses the reference, for example a fixed value per point of sale or per table, the query returns merchant orders from earlier charges too. A previous paid order can then satisfy the check for the current one. Fixing how results are filtered (by date, or by the most recent order) would be fragile. The better fix is to make the reference unique for every order.

When a charge starts, I'll build `referenciaOrden` from `external_reference` plus `DateTime.Now.Ticks`, using `StringUtils.FormatString`. I'll use it both as the order's `external_reference` and in the polling URL. The caller-facing `external_reference` property stays unchanged. `CobrarResult` is reset at the same point as before. Anything else that reads the reference back, such as reconciliation or reports that match on the raw value, probably needs a look, because the value stored at Mercado Pago now has a suffix. Ticks come from the local clock, so two orders in the same tick would collide, but that seems unlikely for human-paced charges. A test should create two orders with the same `external_reference` and assert that each polls its own distinct reference, and that a paid first order does not mark the second as paid.